The example sets the browser version feed address only after the offscreen browser has already been created. Anything the browser does with version information while it starts up may therefore bypass the locally served feed. The local feed should be used from the very start of the browser's life.

Right now the feed is created in the first using header. The OffscreenBrowser over DummyBrowserContext.Instance is created in the second header, and ChromeVersion.CHROME_VERSION_URL is assigned inside the block. Both the OffscreenBrowser constructor and the evaluation of DummyBrowserContext.Instance run before that assignment. If either of them reads the version URL, which is probably the case, it sees the default value and not feed.Url + "/all.json". The two usings are stacked, so there is nowhere to put a statement between them.

I'll create the ChromeVersionFeed first as a plain local and set CHROME_VERSION_URL right after it. Then I'll hand the existing instance to using (feed) so it is still disposed. I could nest a separate block for the feed instead, but that adds indentation for no gain. One gap: the feed is not yet covered by disposal before the using starts. The only statement in that gap is an assignment to a static member, so the risk is small. A test should check that the first version request during browser construction reaches the local feed, and that the feed is still disposed at the end.